Several methods in this file carry clutter that makes them harder to read than they need to be. A string.Format call only wraps a value that is already a string. Boolean locals hold one value and are read once. A constant is used indirectly through a variable. The aim is tidier code that behaves exactly as it does now, so later maintenance is easier.

In the architecture lookup, osArchitecture is set by passing os["OSArchitecture"].ToString() through string.Format("{0}", ...), which returns the same string. Calling ToString() alone gives an identical result. In the module loop, flag only holds the result of result.CheckProcess.ContainsKey(i.Key) so that it can be tested straight after. I can test the call directly. The "Name+" handling stays as it is, including the existing throw on a third duplicate; that is outside a readability pass. In the port check, flag is set to true and never changed, so returnValue = flag simply means true. Writing the literal makes the MXService7.exe branch read plainly. The default of true when the lookup throws stays untouched.

These are the same kind of local cleanups being made across the other files, such as inlining declarations and dropping redundant casts. None of them should change behaviour. No test targets this directly. Any existing check of the architecture string, of the duplicate-key naming in CheckProcess, or of the port result for MXService7.exe versus other processes should still pass unchanged.